Saving a dashboard layout does not work reliably. This happens when the layout is saved over the chosen setting, saved under a new name, or added. Its items should survive every save route and come back when the dashboard is reopened. Without that, users lose their dashboard contents.

When a layout model is built from the portal, each item's Data is set to its live control, and TypeName records the control's type as well. The model is then serialized through the settings service. A control such as TextView is probably not serializable, so storing it in Data likely breaks or corrupts the save. On reload, any Data that is a Control is reused. Otherwise a new control is made from TypeName. So Data only needs to hold controls that carry state worth keeping, such as QueryView with its query and grid layout.

I'll store the control only when its type is marked serializable and leave Data null otherwise. The reload path already falls back to TypeName, so only its comment needs rewording. Checking IsSerializable seems better than always dropping Data, because that would lose QueryView state. The test should save a two-item layout by each route, then reopen it and find both items as TextView.